The grid selection handler in the accounting view wraps values that are already integers in Convert.ToInt32 calls. This covers the account number from OBBEMEXSaldo.Konto, the booking ID from Buha.ID and the resolution number from BBuch.LFD. It also computes a row index for the resolution tab that is never used. This is compile-warning noise and makes the code harder to read. The wanted outcome is the same behaviour with these redundant conversions and the unused local cleaned out.

In the tab-dependent branch, each case takes the selected row's DataBoundItem, casts it with "as" to OBBEMEXSaldo, Buha or BBuch, and passes the Konto, ID or LFD property through Convert.ToInt32 before assigning it to an int. The new code assigns these properties directly to int with no conversion. That only compiles if they are already int or implicitly convertible, so I am relying on that and the compiler will confirm it. The Beschluss branch also declares indexBBuch from SelectedRows[0].Index and never reads it, so it can go.

I drop the conversions rather than swap in explicit casts. A cast would be just as redundant and would hide a real type mismatch if one of these properties ever changed. One edge case is worth noting. With "as", a row whose bound item is a different type gives null, and the property access then throws a NullReferenceException. That was already the case with Convert.ToInt32 wrapped around it, so behaviour does not change. I leave that as it is and do not add handling in this pass.

The same cleanup runs through related files. There, GetKTRID gets curCLI.CLI_ID without Convert.ToInt32, the unused FSaldo field and unused Saldo width locals are removed, and a stray double semicolon after return k.Bezeichnung is fixed. No behaviour should change. The build should come up clean, and a quick manual check should still load the booking list, the booking details and the resolution for the selected rows.